The background upload queue gets stuck when an item cannot be sent. This happens when the attack, player or realm record for a queued key is no longer on local disk, or when the key's type is not recognised. Today that item is retried on every update. Such items should back off the same way a failed save does, so later items in the queue still get uploaded.

Today, when the loader returns null for an Attack, Player or Realm key, nothing is sent and AWSSaveInProgress stays false. The existing comment says this is deliberate, so the item is retried on a later update. An unknown key only gets logged. Either way the same key is probably picked again on the next update, so a record that is permanently missing, or a malformed key, blocks everything queued behind it. The failed-save path already applies some backoff, which lets other items take their turn. The simplest consistent fix is to send these cases through onSaveFailed with a descriptive Exception, "Not found on local disk" or "Unknown key", rather than invent a separate skip or delete path. I'm choosing not to drop the key outright, since a missing record could be transient.

I still need to check that onSaveFailed behaves correctly when AWSSaveInProgress was never set to true. It probably clears that flag, and clearing it again should be harmless. The outdated comment needs updating as well. A test should queue a key whose record is missing, and one with an unknown prefix, ahead of a valid key. It should then confirm the valid key is saved on a later update and the bad ones back off.